When I edit a value in an item's property grid, such as Year, the items window does not update. The list row keeps the old value and the Count and Sum statistics stay stale. Both should reflect the new value immediately.

SetValue_One replaces the item's associations for one property. It removes every association whose ItemValue belongs to that property, then adds one new ItemAssociation if the value is not Nothing. It only changes m_Assocations, so nothing tells the collector's Items list that the item changed. Anything bound to that list, like the ListView row and the status-bar Count and Sum, probably never refreshes after a grid edit. I could make each caller refresh the window by hand. That puts the burden on every caller, though, and the grid's PropertyDescriptor would need to know about the form. Calling Items.ResetItem at the IndexOf the item fires the list's existing change notification, and every bound view reacts to it.

There are edge cases. m_Collector can be Nothing, and the item may not be in Items yet, for example while it is being built. In both cases I skip the notification. Clearing a value with Nothing should notify too. A test should set Year through the grid's descriptor and check that the row text, Count and Sum all update at once.